Changing the Center or Offset of a CrossShape at runtime, through a binding, animation or code, leaves the cross drawn in its old place and size until something else happens to force a redraw. The shape should update right away whenever either property changes.

CrossShape registers CenterProperty with a plain FrameworkPropertyMetadata that carries only a default Point. It registers OffsetProperty with UIPropertyMetadata and a default of 3.0. Neither registration tells the layout system that the value matters for drawing, and the comment on the Center setter already admits that setting it alone does not invalidate the shape. The geometry the Shape renders is probably built from these two values, so a stale value stays on screen. One fix would be property-changed callbacks that call InvalidateVisual, but the WPF way is to declare it in metadata.

I will give both properties FrameworkPropertyMetadata with AffectsRender and AffectsMeasure. Measure matters because a Shape's desired size comes from its geometry bounds, and moving the center or growing the offset changes those bounds. Offset has to move from UIPropertyMetadata to FrameworkPropertyMetadata, since those options only exist on the framework type. Both defaults stay the same. The outdated setter comment then goes away. A test should set Center or Offset on a measured, arranged shape and check that IsMeasureValid and IsArrangeValid turn false.